The invoice worksheet's order-cost task has no test that shows it does its job. When an item has a cost on the supplier's list, the worksheet should find the open purchase order line for that item. It should show that line's current unit cost and propose the supplier's cost as the adjusted cost, marked as accepted. Running the worksheet should then write that cost back to the order line. Without a regression test against the real database, a change to supplier-cost lookup, filtering or the run step could quietly leave orders at stale prices.

The existing tests in this class run against a live SQL Server fixture. They set up masters, insert rows directly and check stored values with Scalar queries, as the receipt-entry UnitCostInv assertions do. The order-cost path of the invoice worksheet does not seem to have equivalent coverage. I want a test that builds an order through the business objects and not through raw inserts. That way the order entry gets whatever defaults boOrder applies when it saves, and the worksheet reads a realistic row.

The setup needs three costs that are all different so each can be told apart. The item's own Cost is 5, the SupplierList cost for this supplier is 4, and the unit cost keyed on the order line is 4.5. If the worksheet wrongly took the item cost, or just echoed the line cost, the assertions would fail. I save the items and then the order, and I read the entry ID from POD_OrderEntry by OrderID. That lets me check that the worksheet entry points at that exact row.

For the worksheet I create a boInvoiceWksh and a joInvWksh through JobMngt. I call Calulate with a bohInvWkshBatch for boInvoiceWkshTask.OrderCost, filtered to ItemLookupCode 'C36', and pass an empty second filter. The method name is spelled that way in the API, so the test must use that spelling. The test should pin down four things. There is exactly one item with exactly one entry, and its ID matches the order line. UnitCost shows 4.5 and AdjCost shows 4. The entry is Accepted by default. After that, Run returns 1 and POD_OrderEntry.UnitCost is 4 in the database. The single-entry checks also guard against the filter catching lines from other tests. SetupMasters("OC") gives a supplier code SUPOC that no other test uses, which probably keeps the data isolated. No production code should need to change unless the test exposes a defect.